The LAN search has no tests for its settings. A user can enter a search port and a search text in the search dialog, and pick a network adapter from the device list toolbar. Nothing checks that these choices take effect. We want tests showing three things. Search reaches modules on the chosen port. Only modules whose discovery text matches answer. Choosing an adapter makes the search send from that adapter's address. Without these tests, a regression in how search settings are applied would go unnoticed.

Today the device list searches through the SearchOrder held in DeviceList.search. The test fixture only sets its searchPort to the fixture's Port; the search text is left to whatever the form starts with. For the new test I want each module to answer only on a different port, port + 500, and only to a different text. I do that by sending AT+LANDISC with that port and "find.me", then AT+STORE and AT+REBT, to both modules. Because one test now changes what the modules answer to, the fixture should also set DeviceList.search.searchCmd to a fixed default text. That way every test starts from the same known settings and not from the form's initial state.

The search test opens the dialog with "内网搜索". It fills textBox1 and textBox2 and presses button1. It then checks that the dialog is hidden, that a new search finds both rows, and that udpclient.RemoteIPEndPoint is 127.0.0.2 at the new port. The reason for 127.0.0.2 needs a look; it is probably how the harness stands in for broadcast. The negative half matters as much: with a text no module answers, the search must return an empty list, not stale rows from the earlier search.

The adapter test adds "127.0.0.1" to toolStripComboBox1 and selects it. It asserts that udpclient.LocalIPEndPiont.Address becomes loopback. The property name is spelled oddly, but it is what the UDP client exposes. A search afterwards must still find two rows, so rebinding the local address does not break discovery.